Callers of the hit-chance and crit-chance formulas in Formulas (GetRangeHitChance, GetMeleeHitChance, GetCritChance) must always pass a modifier argument, even when they want no adjustment. This is noisy and error-prone at the many call sites. The modifier should be optional and default to a neutral value, so callers can leave it out when nothing is being adjusted.

Right now GetRangeHitChance takes a required float toHitModifier, GetMeleeHitChance a required toHitMod, and GetCritChance a required critChanceModifier. Judging by the names, these scale a base chance, so a value of 1 should mean "no change". Callers that want the plain chance still have to write that 1 themselves. I'm giving each parameter a default of 1 so they can drop it. The same work is under way in Entity, NPC and IHasTTL, where trailing parameters get neutral defaults: DelayedRangeAttack's toHitModifier and RangeAttack's dmgModifier also default to 1. That keeps the "1 means no change" rule consistent across the codebase.

A default parameter is better than adding overloads. It keeps one method body, it fits the style being adopted elsewhere, and existing calls that pass the value still compile without change. All three parameters are already last in their lists, so adding defaults is legal. One thing I still need to check is that no overload or delegate signature now becomes ambiguous. A test should confirm that calling each method without the modifier gives the same result as passing 1 explicitly.